Multiplying two FixedPoint values whose product is too large for the integer part, such as 4294967295 times 8589934591 at length 2, should throw OverflowException. Today this case probably hangs instead of reporting the overflow, which leaves callers stuck.

The carry loop in Add repeats while carry is nonzero. When the branch that takes up the carry is not entered, nothing clears carry, so the loop probably spins forever. The check after the loop, which throws "Overflow in FixedPoint Add", is then never reached. Multiplication probably goes through this path when the high words fill up. I plan to break out of the loop in the other branch. Carry stays set, and the existing throw fires. A bounds check added inside the loop would only repeat what that throw already does.

The tests already expect big * big with 7e16 to overflow. I want one more case with operands just under powers of two, 4294967295 and 8589934591. Those values fill the low 32-bit word, which should drive the carry into that unhandled branch. The test should pin down that this throws OverflowException rather than hanging.